The IEC 61850 model code does not agree on how to say "Edition 1". Each place that branches on `Standart.Edition` compares against a different enum or member. Some name the edition by year, some by a short code, some by the 2012 standard. The checks should all test one shared edition-1 value, so the branching is consistent and builds against a single enum.

Today the GGIO pack and unpack paths in this file test `Iec61850EditionEnum.Edition1_2004_05` to decide whether to take the Edition 1 branch. That branch packs and unpacks the groups in the Edition 1 order, starting with AnIn, with no Wrn, AnOut or CntRs groups. The node classes elsewhere test their own members, such as `TIec61850ModelStandartEdition.Edition_1`, `enumIec61850Edition.Ed_1_O`, `TIec61850ModelEdition.EDITION_1`, `TIec61850StandartModelEditionEnum._2003` and `Encs3mEXIec61850StandartEdition.Standart630482012`. These cannot all match the type of `Standart.Edition`. I am moving every check to the same edition-1 member of `Iec61850EditionEnum` rather than adding conversions between the old enums. Conversions would keep the scattered names alive.

The comment here says the pack and unpack order must match exactly, otherwise every later heap offset shifts. So I change `PackIec61850ModelHeapLnNodeGGIO_Parameters` and the unpack counterpart together, and keep the condition identical in both. The classes that used a 2003 or 2012 name now also test the edition-1 value. Their comments still describe that branch in 2003 or 2012 terms, so I need to check that this mapping is what was meant. Other files that reference the old enums need the same treatment.

A test should pack and then unpack a GGIO node under Edition 1 and under a later edition, and confirm the heap index and parameter lists round-trip in both cases. A second test should confirm that each node class builds its Edition 1 list when given the edition-1 value.